Some designer tools, such as the shift register and linked tunnel match tools, need to take over as the designer's active tool while the user picks a match, and then give control back to the tool that was active before. Today the view model can record an active tool but cannot swap one in and reliably restore the previous one. I want a way to make a tool temporarily active and have the old tool come back automatically when that tool's turn ends.

The view model has an auto property, ActiveTool, which the designer sets when it starts with its edit control's default tool. Assigning that property only stores a value. It does not stop the old tool or start the new one. On the edit control side, ActiveTool is becoming a settable dependency property. When a ViewModel exists and the value differs, its setter stops the current tool, stores the new one, mirrors it into ViewModel.ActiveTool, and starts the new tool. So the real swap has to go through the control. I give the view model an internal DesignerControl reference and route the swap through it. When there is no control, as with a view model made without one (probably tests), I fall back to setting ActiveTool directly.

ActivateTemporaryTool captures the previous tool, sets the new one, and returns a DisposeAction that restores the previous tool. That fits a using block around the match interaction. I still need to confirm that DisposeAction exists in an imported namespace, and that whoever constructs the view model from a DesignerEditControl assigns DesignerControl. Edge case: disposing twice would restore the previous tool twice. The control's setter ignores a value equal to the current one, so the second restore is probably harmless. A test should check that after dispose ActiveTool is back to the original tool, both with and without a control.